When the game save on disk is unreadable, and the player chooses to delete it from the save-corruption popup, the game still creates a brand-new settlement in place of the lost one. Instead, deleting the unreadable save should end that settlement. The player should land on the world map, where the lost settlement's field can be picked again, just as Continue behaves when no settlement is in progress.

Today StateService.OnLoading, when Serviceable.WasLoaded is set, awaits GameSaveService.LoadState and falls back to CreateNewState when that returns null. So a save that was deleted from the corruption popup quietly turns into a fresh settlement, and the player carries on in a game they never started. I drop that fallback. When the state is null I mark MetaStateService.Gameplay.hasActiveGame false and start Controller.LoadWorldMap without awaiting it. Then I throw OperationCanceledException so the remaining game loading stops here instead of running on a null state. I still need to check that the loading pipeline treats that cancellation as a normal stop, and that nothing else leans on LoadState never being null after a deletion. Clearing hasActiveGame is probably what frees the field again.

The existing save-failure test can extend naturally, since by its end it has a real Save.save. I truncate that file to its first 3000 characters so it cannot be read. Then I click Continue and the popup's deleteButton. The test asserts that the active scene is the world map, that the save file no longer exists, and that WorldMapService.CanBePicked returns true for the settlement's worldField.